The gift tools dialog state is meant to be one nested class split across several partial files, but each file names it differently (qb, GiftSetupContext, PresetEditorContext, PresetsEditor). Its reference to the launcher form also goes by different names (dmi, form, owner), and the dialog by dialog or dlg. The pieces therefore don't combine into one type, and callers can't agree on which members exist. The preset card class and its back-reference have the same problem. I want every piece to agree on one readable name, with behaviour left exactly as it is, so the project builds and the code reads consistently.

In this file the save helper, the save-to-map-path helper and the audio preview helper each keep a field called editor typed as LauncherForm.qb. They reach the launcher form through editor.dmi. Through it they get SendGameCommand, LogMessage, SavePersistedGiftMapping, TryWriteGameTextFile, BuildGiftOverlaySnapshot, the account and runtime services used for artwork upload, and the local trigger audio service. Elsewhere the partial pieces of the same dialog state are declared as GiftSetupContext, PresetEditorContext or PresetsEditor. They reach the launcher as form or owner, and the dialog as dialog in one place. C# merges partial classes only when the names match, so these are really four unrelated types. A member defined in one file, such as EditSimulatorUser, SelectedSimulatorUser or the save routines, is not visible through the field type used in another.

The fix is a single name for the state, GiftToolsDialogState, and a single name for its launcher back-reference, launcher. I pick launcher over dmi, form or owner because the field holds the LauncherForm itself, and "owner" is ambiguous next to a dialog that has its own Owner. The dialog field settles on dlg, which is what the default-save code already uses. I rename rather than add shims or forwarding properties, because aliases would keep the inconsistency alive and a partial class can't be declared under two names anyway.

The preset card gets the same treatment. The partial that lays out the card is PresetCard here, and the overlay apply helper's cardView field uses that type, so both become PresetRuleCard to match how the rest of the preset UI refers to rules. The card's back-reference dts becomes editor. The card still reads editor.dmi.ShowStagingTestContent, and the overlay apply helper calls cardView.editor.dnn(cardView.editor.dni()). I leave those member names alone for now. I still need to confirm what type the card's editor field has, and whether dmi on it really is the launcher or should also become launcher. The audio preview helper calls editor.dmp, and I leave that as well, but those method names need a look when the other files are merged.

Behaviour must not move. In the layout, the stacked base height is still 196 plus either the action layout height or 88 when test content is hidden, plus 10, and the non-stacked height is the max of 196 and the layout height plus 20. The Simulate, repeat frame, combo indicator and audio play visibility rules stay gated on ShowStagingTestContent. So do giftTrigger and hasAudio where they already apply. In the save path the order matters and stays as it is: the overlay snapshot is built, the mapping is checked, and the cloud save runs before any local write. A failed cloud save throws and keeps the drafts. The local cache and game file are written next, the drafts and dirty flag are cleared after that, and only then is reload_gift_mapping sent. The artwork progress dialog and the error dialog just get their owner from editor.launcher instead of editor.dmi.

Every other reference to the old type names and field names across the project has to follow: PresetScrollRestore, PresetRuleReveal, SimulatorUserPicker and the rule row already point at PresetsEditor. Anything that still says qb, form, owner or dialog on this state needs updating in the same pass. That includes the other partials of GiftToolsDialogState and whatever creates these helper objects.

The main check is that the project compiles with one merged GiftToolsDialogState. A test should then confirm that saving presets with and without artwork drafts still uploads, writes, clears drafts and sends the reload in the same order. It should also confirm that a cloud save refusal leaves the drafts and disk untouched, and that card layout heights and button visibility are unchanged with test content on and off.